The crouch-toggle code for telekinesis holds and the StickHealth lookup carry casts that the types already make unnecessary. They add noise and may draw compiler or IDE warnings. I'd like them tidied up with no change in behaviour: crouching is still disabled while holding and restored afterwards.

Whenever _inputs is non-null, the crouch-toggle routine first casts _inputs to HexaBodyInputsBase into a local h. It saves h.CanCrouch into _canCrouchSaved, sets it to false and marks _crouchOff. Once neither hand holds, it restores the saved value. If _inputs is already typed as HexaBodyInputsBase, or as something that exposes CanCrouch, that cast and the local do nothing. I still need to check the field's declared type, because without the cast the code only compiles if CanCrouch is reachable on it. The same applies to the StickHealth scan: the generic FindObjectsOfType<StickHealth> already returns StickHealth[], so the array cast is noise.

One edge case is that the cast sits inside the try. Today a wrong runtime type would throw there and be swallowed by the catch. With the field typed correctly, that path goes away, which I think is fine. A test should pin down the existing behaviour. The first hold saves and clears CanCrouch. A second concurrent hold must not overwrite the saved value, because _crouchOff guards it. Releasing all holds restores the original value.